The expiring-contracts form (AkdEgar) does nothing when it opens. It is not maximized, it does not set the date to the reminder window, and it does not list contracts that are about to expire. Pressing Enter on the form does nothing either. Clicking a grid column header a second time never switches that column to ascending order. Users need the form to load its data by itself and let them reverse the sort.

ShowExpiringContracts has everything the form needs at startup. It clicks ButMaximize and sets CodeDatePicker to Now plus SharedState.ReminderDays. But it has no Handles clause, so nothing calls it. OnEnterKeyDown is in the same state: its Select Case on m.KeyCode for Keys.Enter never runs. I will attach them to MyBase.Load and MyBase.KeyDown. The neighbouring ContractsForm's ResetFilters and KeyDown handler have no Handles clause either, so I am wiring them the same way and following that pattern rather than adding AddHandler calls in a constructor. For Enter to reach the form-level handler, KeyPreview probably needs to be on in the designer, and I should check that. Because the handler uses On Error Resume Next, failures there will stay silent.

ToggleSortOrder sets the same "[col] desc" string in both branches, so the order can never become ascending. The true branch should set "[col] asc". The bracketed form stays as it is, because it is valid BindingSource sort syntax. A test should confirm three things. The first sort gives desc. Each later Sorted event alternates between asc and desc. Opening the form fills the date picker and maximizes the window.